The tile room test in the tunnels proves too little. It checks that the room opens on the right tile, but it checks this at the moment the scene starts, before the player has moved. So it cannot tell a room that reacts to the player from one that is simply open. The test should show that the room stays shut until the player walks onto a tile. It should then show the right tile opening the room and the wrong one punishing the player.

Right now the test starts the tunnels with OutDian_Num set to 58 and asserts Map_MonsterTunnel2.ID_1_out straight away. It then does the same for the wrong-tile case by asserting ID_1_on, the red door on tile 3 and the bullets at once. That only holds if the player spawns already standing on a tile. With the rest of the world being laid out, the town and field now sit far north and the tile room keeps the origin, so that start position is probably no longer one the test can rely on. I want the test to assert that ID_1_out is false at first. Then it moves the player with Drive(Vector2.up, 2f) and only after that checks the outcome. The wrong-tile run gets the same drive before its checks.

Because the tile is now entered during the drive and not at spawn, the time until the punishment ends probably shifts. So I wait 10 seconds instead of 9 before expecting ID_1_out again. The later tile-position checks (7 and 2.52) and the door animation states stay the same. I still need to confirm that an upward drive of two seconds actually lands on tile 1 from the spawn point.